The end-to-end social tests have no coverage of the manor steward, NPC 20001, which stands at map cell (8, 8). Nothing checks that its menu entry opens the manor list, that the manors appear with their names, or that looking at a manor shows its war time from the manor-fight config. We want a test that covers this path and leaves the hero back at (10, 10), so later tests in the shared two-player fixture start from a known place. A regression in either screen should fail the suite.

The SocialTests class drives a live client through the TwoPlayers fixture with helpers like Click, Shown, Text and TapCell. Each job gets its own [Fact], and the guild job (23) comes after this spot. Because the fixture is shared, each test has to put the hero back where it found him. The steward job is 24, and the test just above it closes the mail UI.

The NPC is tapped by screen position, and that is only reliable once two things are true: 20001 is in AOIHandler's m_OtherRoleScriptMaps, and the camera has settled on the main role. So I wait on both before projecting MapToWorld(8, 8), lifted slightly, through the camera and calling Device.Tap. I could look for a UI button instead, but NPCs are world objects, so a screen tap is the only way in. After the tap I click funcLayout/20001 and check the first two reuse cells of UINpcManorLog against text ids 20001 and 20002. I look at the first cell and check UIFamilyTime's name, the weekday text 70548 and "20:00". Those values come from Config.manorFight, which I need to check still matches what the test expects.

To close up, I dismiss the time dialog through its Mask and close the log with btnClose. Then I tap cell (10, 10) and wait until roleAttr.nowPos reads exactly (10, 10). Waiting on the position, not only the tap, keeps the next test from racing the walk.